In the static Tools helpers, GetPlayers, GetEnemies and the signed-angle helper each store a result in a local variable only to return it on the next line. Remove these needless temporaries so the helpers read more directly, with their behaviour left unchanged.

GetPlayers and GetEnemies each call GameObject.FindGameObjectsWithTag with "Player" or "Enemy", put the array into friendlyChars or enemyChars, and then return that variable. The signed-angle helper works out sign with Mathf.Sign on the dot product of plane and the cross of from and to. It multiplies angle by sign into signed_angle and returns it after a stray blank line. None of these locals is used again, so they only add noise. I return the expressions directly instead.

This is purely cosmetic. The tag strings, the sign computation and the comment about the angle range all stay as they are, so callers see identical results. I'm leaving the rest of the class alone rather than widening this into a broader cleanup. No other code needs to change. A test would only need to confirm that GetPlayers and GetEnemies still return the tagged objects, and that the signed angle keeps its sign for each order of from and to.